On a machine set to a decimal-comma culture such as German, saved trace files get corrupted. Point values and marker positions are written with commas, which clash with the CSV comma separator, so the files can no longer be read back. Saving should always write dot-decimal numbers whatever the user's locale. Separately, detecting that a file is in use should not depend on the English wording of the system error message.

In this file, the writer builds each marker line as "M" plus the key, a comma, then XValue concatenated straight into the string. Each data row is formatted with string.Format("{0:0.00}", ...). Both paths use the current thread culture. Under de-DE, 3.5 comes out as "3,50", which adds an extra field to a comma-separated line. So I pass CultureInfo.InvariantCulture to both the marker XValue and the two row formats. I fix the format at the write site rather than changing the thread culture globally, because the UI should still show and accept local numbers. The parsing side in the trace loader and the DataTable Select filters in the chart form need the same invariant treatment so the round trip is consistent.

The file-in-use check currently matches ex.Message against "cannot access the file". That text is localized, so on a German system it never matches. Checking the low word of HResult for sharing violation 32 or lock violation 33 does not depend on the language. A test should switch to de-DE, add a marker, save, and then assert lines such as "M1,1.5 m" and a final row of "3.50,1.10".